Two faults in the invoicing screen need fixing. Opening an invoice whose due date equals the drawing-closing date fails, because the issue date ends up before the allowed minimum. Editing subcontract columns also checks the wrong invoice item, or none at all.

When drawing is closed, dtVystaveni.MinDate is set to the day after Dat_uzaverky. The code then compares Dat_uzaverky, not the new minimum, against termin. If termin falls exactly on the closing date, the check is false and dtVystaveni.Value is set to termin, which is below MinDate. The date picker probably rejects that with an exception. I want to compare MinDate itself with termin, so the value is never set below the minimum. A test should cover termin equal to the closing date and expect the issue date to be the following day.

In fgSubdodavky_BeforeColEdit, the decision uses aktualniPol, which may be stale or never set. I read fgPolozkyFaktury.Row afresh each time. I also cancel the edit when Row is negative, which is probably the case when no item row is selected. Whether anything else depends on aktualniPol being set here still needs a look.